The wrapper classes that call into the IL2CPP runtime, such as DebugEnemyListController and its nested InitializeClosure and OnClickDelegate, pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier. They do not match how that runtime call takes the slot, so these files probably fail to build against it. The same form recurs across many other wrapper classes. Every such invoke call should pass its exception slot the way the runtime call declares it, so the project builds again. Native exceptions must still be rethrown as managed exceptions at each call site.

Each wrapper method in DebugEnemyListController follows the same shape. It checks that the proxy has a native object behind it with Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr initialised to default, builds or nulls an argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments and that local passed by ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The same shape appears in Initialize, Close, the constructor, InitializeClosure's constructor and InitializeLambda, and OnClickDelegate's EndInvoke, which passes the async result as its single argument.

The problem is that last argument. As far as I can tell, the il2cpp_runtime_invoke I am calling against takes the exception slot as an out parameter. A ref argument does not bind to an out parameter in C#, so every one of these calls is probably a compile error. The modifier also states the intent wrongly. The native side never reads what we hand it. It only writes an exception pointer, or zero, back. That is exactly what out means.

I could declare the binding's parameter as ref instead and leave the hundreds of call sites alone. I won't. Out describes the contract correctly and lets the compiler require the callee to assign the slot. Changing the binding would also touch a shared declaration that other code probably relies on; I would need to check before doing that. I also considered folding the invoke and the RaiseExceptionIfNecessary check into one helper. That is a larger refactor than the fault calls for, and it would change the shape of every wrapper. The smallest correct fix is to switch ref to out at each call and leave everything else as it is.

The local's default(IntPtr) initialiser becomes redundant under out, because definite assignment now comes from the call. It is harmless, though, so I leave it to keep the edit narrow. The calls whose argument array is null, through either a null ptr2 or a (void**)null cast, are unaffected, and so is the EndInvoke call that passes a stackalloc'd slot holding the async result pointer. The check right after each invoke still reads the same local, so a native exception is still rethrown before any result is used. In the getters that unbox or wrap the return value, that ordering matters.

The same pattern runs through many other wrapper classes: ResultMenuView, EffectVertexColorDictionary, ResultSkillContentController, CloudSaveItemSelectionView and more. Those need the identical one-word fix, or the build stays broken. Some of them discard the return value, and some name the local intPtr2 rather than intPtr. The fix is the same either way. I should search the whole project for il2cpp_runtime_invoke calls that still pass the slot by ref, so none are missed. I should also check that no other runtime entry point takes an exception slot the same way and has the same mismatch.

A build that compiles cleanly is the first check. Beyond that, a test should pin down that a wrapped call which throws on the native side still surfaces as a managed exception through RaiseExceptionIfNecessary. A normal call, such as Initialize or Close on a live controller, should return without throwing. For EndInvoke, passing a null async result should still send a zero pointer in the argument slot, and the call should go through the same exception path.